In ED_AchievementBadge, the field holding the time accumulated since the badge started waiting is named `delay`. That reads like a fixed duration and is easy to confuse with `startDelay`, the random stagger. Give the accumulator a name that says what it holds, without changing how badges stagger or animate.

The badge keeps two floats: `startDelay`, a stagger picked once, and `delay`, which gets `Time.deltaTime` added on each update that gets past an earlier early return. The update returns early while `delay < startDelay`, then drives `Timer.UpdateTransition` and evaluates `AnimCurve` for the scale. The problem is purely naming. `delay` is a running clock, not a delay, and putting it beside `startDelay` makes the comparison read as "delay less than delay". The next person tuning the stagger could easily mix them up.

I'm renaming the private field to `elapsedTime` and updating its two uses, the increment and the stagger check. It is private, so nothing outside the class should reference it, though I'll grep once to be sure. I'm leaving `startDelay` as it is, since it really is a delay. Behaviour is unchanged. A test, if wanted, would just confirm a badge stays hidden until the elapsed time reaches its stagger and then scales in.